The financial dashboard's receipt and outflow figures are wrong. A partial payment ("BxParcial") is counted in the month and year totals even when it falls in another period. A full payment without a partial detail is missing from the day total. The month and year outflow totals pick up rows from outside the period. Tapping the day figure lists receipts from later days as well. Each total, and the list that opens from it, should cover only its own period: full or partial receipts on the receipt side, and rows with empty operation and empty detail on the outflow side.

All the receipt filters here run over lstCobMovimentoRecebimentos. The month, year and popup filters are written as a chain of date conditions joined with &&, then `x.Operacao == "BxTotal" || x.Detalhe == "BxParcial"` with no parentheses. In C#, && binds tighter than ||. So each predicate really means "in range and BxTotal, or any row whose Detalhe is BxParcial". A partial payment from seven months ago, or from next week, lands in the monthly and yearly receipts and in the popup lists behind them. The month and year outflow filters have the same shape with `x.Operacao == "" || x.Detalhe == ""`, so any row with an empty Detalhe counts, whatever its date or operation. That includes a full payment.

The day totals are broken in a different way. fatDia requires `x.Operacao == "BxTotal" && x.Detalhe == "BxParcial"`, which only matches rows carrying both markers. An ordinary full payment with an empty detail never counts toward the day. The day outflow already uses `Operacao == "" && Detalhe == ""` correctly. The day popup, AbriPesquisaRecebimentosDia or whatever that first method is called, filters with `x.Data >= diaCorrente.Date`. So it shows every later day, not just the selected one, and it also has the precedence problem.

The intended meaning is clear from how the labels are used. A receipt is either a full payment (Operacao BxTotal) or a partial one (Detalhe BxParcial). An outflow is a row with neither marker, so both fields are empty. I'll wrap the receipt alternatives in parentheses everywhere so the date range applies to both. I'll use && for both empty-field checks on the outflow side, matching the day version. The day popup gets `==` on the date so it agrees with the fatDia label it opens from. One option is to pull the receipt and outflow predicates into shared helpers so the labels and popups can't drift apart again. For now I'm keeping the inline expressions so the fix stays narrow and easy to check against each label. The important part is that the label sums and the popup lists use the same predicate per period.

Edge cases. Data is compared against `.Date` values, so this only works if stored movement dates carry no time component. I'm assuming that already holds, since the existing day outflow uses equality too, but it probably deserves a look. A row with both BxTotal and BxParcial must still be counted only once. Where is a single filter, so it is. A row with BxTotal and an empty detail is now correctly a receipt and no longer an outflow. Period boundaries are inclusive on both ends: primeiroDiaMes through ultimoDiaMes, and primeiroDiaAno through ultimoDiaAno.

The seed data for the tests needs rows that separate these cases. I need a full payment on the selected day with an empty detail, and a partial payment later in the same month. I also need a partial payment about seven months earlier, so it falls in the previous year, plus an outflow on the day. With 15/06/2025 selected, the day receipt should be R$ 49,50 and the day outflow R$ 30,00. The month receipt should be R$ 69,50 with R$ 30,00 outflow. The year should match the month, proving the old partial payment is excluded. The download count for Movimentos goes up by one because of the added row.

A test should also tap lblFatAno and each receipt label and check the popup lists match the totals. That way the popup filters and the label sums can't diverge again. The other pages touched alongside this, such as the order screen's total reset and item sequencing, are separate concerns, and I'll check them on their own.